When a TransferInventory import without a RefNumber column has a transfer-level InventorySiteLocationRef column, that value is still sent on the add request. The whole-transfer site location should be dropped from a TransferInventoryAdd, as it already is for a Mod. The line-level From/To site locations must still be applied. Otherwise imports that include that column misbehave on new transfers.

In the builder that strips the header-level site location, the loop walks /QBXML/QBXMLMsgsRq/TransferInventoryModRq/TransferInventoryMod. For each node that has an InventorySiteLocationRef child, it takes the first such ref under that same Mod path and removes it. When no RefNumber is given, the request is a TransferInventoryAddRq, so the Mod path matches nothing. The transfer-level InventorySiteLocationRef then stays in the add request. The fix is to point both the loop and the inner lookup at TransferInventoryAddRq/TransferInventoryAdd, so the add path is cleaned the way a Mod is. I still need to check whether the Mod path is handled somewhere else, so that retargeting this block does not leave updates with the header ref in place. The inner SelectSingleNode always grabs the first match, which is fine here because one request holds one Add.

The existing no-RefNumber test needs an InventorySiteLocationRef column, with Shelf C, next to the From and To line columns. It should keep checking that the line's ToInventorySiteLocationRef is Shelf B. It should also assert that the queried TransferInventoryRet has no InventorySiteLocationRef, and that the import reports 1 added.